Hits on characters behave inconsistently. The life reduction and the floating damage number do not match the damage already worked out for the hit. The hit handler throws when the scene has no damage-number effect, although the other under-attack path tolerates this. The knockback speed is derived from where the object currently stands rather than the position the hit refers to. Damage, display and knockback should all agree.

In the life-update path of UnderAttackControl, m_fDamageTotal is passed through DamageTotal again right before it is subtracted from m_lLife and shown by DamageEffect. By that point the total is probably already final, so running it through a second time changes the value, and the life lost and the number shown no longer match the computed hit. I'll drop that reassignment and use m_fDamageTotal as it stands. I still need to check the callers to confirm they always fill it in first. The same method calls m_sSceneControl.DamageEffect.Play in both the local-role branch and the other-role branch without a null check. A comment there even notes that UnderAttack does check. I'll guard both calls the same way. ReduceCombo and m_CMove.Display still run when the effect is missing.

In the knockback calculation, dis is measured from transform.position.x to stopPoint.x. The speed is then recovered from dis by inverting the range formula, so any movement since the hit was issued skews it. It can even make dis non-positive, which the existing comment warns yields NaN or infinity. Using the position the method already has in scope, presumably the hit's origin, keeps dis consistent with stopPoint. Tests should cover four things: life dropping by exactly the given total, no exception when DamageEffect is null, dis staying positive when the object has drifted, and matching speeds for either dir.